When another user holds a work item's lock, adding a document to that work item, or changing one of its documents through the shared edit path, fails by letting an exception escape. It should instead return a normal response with Conflict status and the lock message. Callers could then treat "someone else is editing this" as an expected outcome and not as a server failure.

Today the document-creation method first looks up the work item and template and returns BadRequest if either is missing. It then calls CheckWorkItemAsync with Edit rights and lets anything that call throws pass straight out. ChangeDocumentAsync does the same with FindDocumentAsync: an InvalidOperationException for a lock held by someone else leaves the method before its NotFound handling runs. So these operations never produce a proper Response for the lock case. I want to catch InvalidOperationException at exactly those two calls and return Response<DocumentDTO>.Fail with HttpStatusCode.Conflict and the exception message. The NotFound path for an unknown document and the BadRequest path for a missing work item or template should stay as they are.

I am not changing the helpers themselves to return a result. They are probably shared with other document operations, and the interface documents those as refused while another user holds the work item's lock. Translating only at these call sites keeps that contract intact. The IDocumentService summary needs updating to say which operations answer Conflict (rename, content update, add) and which still throw. I will catch only InvalidOperationException so that rights failures and other errors keep their current behaviour. A test should hold the lock as one user, then add a document or change one as another user and expect 409. It should also check that an unknown document id still gives 404.